In the undo handling of ImageAdjustments, some local variables have names that say the wrong thing. The index that walks backwards from a Stop marker is called as if it held a size. The entry read while resetting settings is called as if it were a list. Readers have to work out what these variables really hold before they can follow the drag-undo logic. The names should match their contents, and behaviour must not change.

When undoing a drag, the code copies the nullable `start` index into a local and steps it backwards. On each step it deserializes the `LogEntry` at that line and counts it in `timesToUndoAtLastStop`. The loop ends at the entry whose name is `CurveDragged` or `SliderDragged` or another name in the condition. That local is named `tempSize`, but it is a line position that starts at `start` and goes down, not a size. I'll rename it `tempStart` so it reads as a working copy of `start`. In the later reset loop, each deserialized line is held in `tempList`, yet it is one `LogEntry` whose `Name` goes to `SetToDefault`. It should be called `logEntry`.

This is a rename only. Types, the nullable `.Value` access, the decrement, the loop conditions and the bounds from `start.Value` to `start.Value + timesToUndoAtLastStop` all stay the same. Both variables are local to their blocks, so nothing else needs to change. I should still check that no other `logEntry` or `tempStart` in the enclosing scope clashes with the new names. No new test is needed for the rename itself. Existing tests of undoing a slider or curve drag, which check the number of entries undone and the settings reset to default, should pass unchanged.